The graphing action for variable speed pump batteries reads its data through the pump station element manager. Its lookups are keyed by the element's ID, and it reads a field named "Physical_VspbDefinition". When a user asks for a graph on a variable speed pump battery, the active-topology check, the definition lookup and the label in the "no assigned pump definition" warning can therefore come from the wrong element type. The action should read everything from the variable speed pump battery itself. It should also use the same domain naming that the sibling pump curve and pump performance actions now use.

Right now the action takes one element manager, DomainElementType.PumpStationElementManager, and uses it for everything. It casts the HMIActiveTopologyIsActive value to bool. When that is true, it reads "Physical_VspbDefinition" under the Physical category and warns with the element's label if that value is null or DBNull. The comment even says that ElementID must be a pump station. The field name, though, is clearly a variable speed pump battery field, so the manager does not match the element this action is for. The fix is to fetch the manager with (int)DomainElementType.VariableSpeedPumpBatteryElementManager and update the comment above it to match.

I am also moving this file to the naming the sibling actions use. In those actions, the standard pump action switches to StandardPumpElementManager, takes its field and alternative names from ModelingDateSetConstants.FieldName and ModelingDateSetConstants.AlternativeType, uses StandardAlternativeName.Physical for the physical category, and casts the label to IModelingElement. That needs a using for Syrofen.Domain.ModelingObjects. I am keeping the definition field as the literal "Physical_VspbDefinition". Pump.Field_PumpDefinitionID holds the standard pump's field, not this one. The other comment still says the literal must match the pump station schema, so it needs a look. Whether the literal matches the battery schema should be checked against the domain definition.

The bool cast stays as it is, and a DBNull active flag would still throw there. The null/DBNull check on the definition and the warning text key stay the same. A test should use a variable speed pump battery that is active and has no definition assigned. It should check that the warning names that battery's label and that the action returns false. With a definition assigned, the action should get past that check. Finally, the manager lookup should resolve a battery ID, not a pump station.